The application-submitted processing model class has no properties for the columns of its processing record: who acted, which action, dates started and completed, notes, audit fields, row version. Callers and serializers can't read or bind that data. The class should expose them like the other processing models.

The class around this hunk builds SQL strings, such as the EXEC text with @Search, @PageRowNo and @RowID, but carries no data members for the processing row itself. Other processing models get the same treatment: name reservation, invoice request, data change request, CAC registration and driving licence. So I'm adding a set of processing-row properties to each. Here that means ActionBy, ApplicationProcessingActionFK, ApplicationSubmittedFK, DateStarted, DateCompleted, EntryID, IsDeleted, Notes, SysRef, SysRowVersion, and the Created/Updated audit fields.

Nullability should follow the likely schema. The audit columns and both dates are nullable here. Some siblings make DateStarted non-nullable, so I should confirm this table's column before settling on that. I'm using plain auto-properties rather than backing fields, because nothing else in this class seems to need them. A test should map a row through the model and round-trip every property, including the null values.